ObjectDeepCloner.DeepClone leaves out data held in read-only members, such as a get-only dictionary property, so the copy loses it. Cloned dictionaries also lose their key comparer, so a case-insensitive dictionary turns case-sensitive. A deep clone should copy all of this faithfully.

Right now the object-cloning path walks properties and calls prop.SetValue on the result, which probably only covers properties with a setter. A get-only auto-property like Counts on the test's Node type is stored in a compiler-generated backing field, so its contents never reach the copy. Separately, the dictionary path builds the new instance with a parameterless Activator.CreateInstance(dictionaryType), so any comparer the source was built with, such as StringComparer.OrdinalIgnoreCase, is dropped.

My plan is to walk the type and each BaseType and copy every declared instance field, public or not, through CloneValueInternal so the visited map still keeps cycles inside the copy. I skip delegate-typed fields. For dictionaries I read the source's Comparer property and pass it to the constructor. That assumes the dictionary type has a Comparer property and a constructor taking one, which still needs a look for other IDictionary types. The test should give Counts an entry under "Vis" and read it back as "vis" from the clone.